The course-report page groups course types such as the social orientation course and the childcare course, but the course-type enum has no members for them, so those lists cannot be built. Add these types, plus general language and compact courses, with valid course sections.

Right now `BamfKursarten` stops at `WiederholerkursGeringliteralisiert = 24`. `KursmeldungenPageViewModel` is being moved onto the existing names, such as `AllgemeinerIntegrationskurs`, `IntegrationskursMitAlphabetisierung` and `Intensivkurs`. Even so, `KursartenMin14Tn` and `KompAsKursarten` still refer to `Gesellschaftsorientierungskurs` and `Kinderbetreuungskurs`, and neither member exists. I could drop those entries from the view model instead. That would quietly change which courses the 14-participant minimum and the Komp/AS grouping apply to, so I would rather add the members. I am also adding `Sprachkurs` and `Kompaktkurs` at the same time.

I append the new members as 25 through 28. The numbers are stored and transmitted, so none of the existing values may shift or be reused. Each member gets a `Display` name and a `ZugelasseneKursabschnitte` set. The orientation course is restricted to section 18, repeated three times, which follows the single-section pattern of the `16, 16, 16` entry. The other three allow sections 1–6, 9, 10, 11 and 18. I give them no `ZugelasseneKursbeginn` attribute, so they have no start-date restriction. I still need to check that section 18 is defined in the section enum. A test should pin the numeric values, the display names and the allowed sections read back from the attributes.